Firing the ninja rope with no hook point in reach makes the game fail, because the shot assumes a target always exists. A shot with nothing in range should simply do nothing. Separately, the rope never appears on screen because it is not drawn.

Right now Shoot calls Kid.Scene.HookPoints.GetNearestPoint with the kid, its velocity and Chain.TotalLength as the limit. It then normalizes TargetPoint.Position minus the kid's position without checking the result. GetNearestPoint returns null when no enabled point lies within that distance and ahead of the direction. So pressing shoot in open air dereferences a null TargetPoint. The existing comment even admits the assumption. The smallest fix is to return early when TargetPoint is null. That leaves the rope unhooked and TargetPoint null, which is the observable "nothing happened" state. I prefer that to picking a fallback point or aiming at empty space. The PrimitiveBatch Draw overload is empty, so the rope is never rendered; it should just delegate to Chain.Draw.

A test should shoot right after spawning, with no point in reach. It should assert that TargetPoint stays null and the rope is not visible. Then, once the kid is near a point, it should assert that a second shot hooks onto a fixed point and that pressing the key again lets go.